In the gravitation command handler, the reply string sent back to the client is named ToOut1. The stray numeric suffix is unclear and suggests there is a second variant somewhere. It should get a plain name, and the reply sent over the stream must not change.

In this branch the handler builds a reply from Command[0], Command[1] and the MaxImpact object ID, or "0" when MaxImpact is null. It then appends OutX, OutY and OutZ, formatted with the invariant culture, and ends with "\r\n". It encodes the reply as ASCII and writes it to Incoming's stream using the string's length. All of that stays as is. Only the local variable name changes, from ToOut1 to ToOut, in both its declaration and its two uses in the Write call. The suffix adds nothing and makes readers look for a ToOut2.

The one risk is a name clash. In C# every section of a switch shares one declaration space unless a section has its own braces. This branch seems to close a block just before break, so the new name is probably scoped locally. Still, I need to check that no other case, such as CLEAR, or the enclosing method already declares a ToOut that would now collide or be shadowed. A compile proves the rename. A quick test should confirm that the bytes written for a gravitation query are identical before and after.